In the masked date text box, typing 29 as the day for February can crash the control when the year part is 0000. The year digits are never range-checked, so year 0 can be entered, and the leap-year check used for the February 29 case throws for it. The input handler should never throw while the user is typing. For any year the user can enter, including 0, it should simply accept or reject the keystroke according to the leap-year rules.

In two places in the key-press handling, the code builds a day value from the first day digit plus the typed character. It checks that value with CheckDayOfMonth against the month in items[1]. When that fails, it still allows February 29 if DateTime.IsLeapYear reports a leap year for items[0]. DateTime.IsLeapYear only accepts years from 1 to 9999 and throws an ArgumentOutOfRangeException for anything outside that range. Nothing here stops the user from typing 0000 as the year, so typing 29 in February of year 0 throws from inside a key handler instead of being handled.

I could guard the call with a range check, or clamp the year. A small private static IsLeapYear helper that uses the Gregorian rule directly is simpler: divisible by 4, and either not by 100 or by 400. It matches DateTime.IsLeapYear for every year in 1 to 9999, so existing behaviour stays the same there. For year 0 it returns true, which fits the proleptic rule. I'll add a comment explaining why the framework call is not used, so nobody swaps it back. Both call sites get the same replacement, and the surrounding condition stays as it is. Convert.ToInt32 on the year text could probably still fail if the year is incomplete or blank. That is a separate issue and still needs a look.

Tests should cover year 0000 with month 02 and day 29 being accepted without an exception, and 2000 accepted. They should also check that 1900 and 2023 are rejected, and that 2024 is accepted.